The screen tests that drive operator dialogs each carry their own copy of the same helper: a queue of keypad values plus a routine that answers keypads and pick lists. The packing V2 tests and the pick-order tests have drifted apart. One defaults an empty numeric keypad to 2, the other to 1, and only one handles list dialogs. New screen tests would need a third copy. I want one shared way to answer dialogs like an operator, usable from any screen test, with values left over from one test never reaching the next.

Right now PackingV2Tests has a private m_qKeypad queue and a Choose routine. Choose fills numeric keypads from the queue, falling back to "2", and alpha keypads, falling back to "". It picks the last row of a frmSelectData_V2 grid, presses Select on the tare-weight dialog, and takes row 0 on any form with a grdData DataGrid. PickOrderTests has its own m_qKeypad and a narrower Type routine. That routine falls back to "1" for numeric keypads, dequeues unconditionally for alpha keypads, so an empty queue throws, and ignores list dialogs. I'll move the fuller Choose and a public Keypad queue into the ScreenTestHelpers module, which already holds shared setup like LoadSettings. Both test classes will then pass AddressOf Choose to DialogDriver and enqueue into Keypad. A shared module keeps the same call shape the tests use now. A base class would force a change to every test class's inheritance for no gain.

A shared queue is module-level state, so a value one test queues but never consumes would leak into the next. Every screen test starts with LoadSettings, so I clear Keypad there. Sharing also assumes these tests don't run in parallel. They already share g_AppSettings and the connection string globals, so they are probably serialized already, but that's worth confirming.

The pick-order tests change behaviour in three ways. An unqueued numeric keypad now gets 2 instead of 1, an unqueued alpha keypad now gets "" instead of throwing, and any list dialog those screens raise now gets answered instead of ignored. I need to check whether any pick-order test relies on the old default of 1 for an unqueued keypad. If one does, it should queue "1" explicitly. The existing packing and pick-order tests passing unchanged is the main check, plus one check that a value queued but left unused in one test does not reach the next.